Typing a search term that contains `*`, `%`, `[` or `]` into the grid search or filter boxes does not work. Depending on where the character falls, the filter either errors out or treats it as a wildcard, so users cannot look up products, names or groups that actually contain these characters. Searches should match such text literally, in both the grid support helpers and the form's column, name and group filters. Separately, list-change handling should follow the current event-support setting rather than only the value it had when the grid helper was built.

`FindRecord` builds a `DataView.RowFilter` of the form `FieldName LIKE '*text*'`, plus `opis` in the name branch. The prefix search builds `BS.Filter` as `FieldName LIKE 'text*'`. Apart from the barcode branch, the only treatment of user text is trimming and doubling single quotes. In the barcode branch, brackets are stripped before filtering. In DataView expression syntax, `*` and `%` are wildcards and brackets are the escape markers. A user's `*` or `%` in the middle of the pattern is therefore either rejected as an invalid LIKE pattern or silently widens the match, and a stray bracket probably breaks parsing. Doubling quotes only handles the string literal, not the LIKE pattern.

The fix is a small static helper on the grid support class, `EscapeLike`. It wraps each `[`, `]`, `*` and `%` in brackets, which is the DataView way of making them literal. I apply it after the quote doubling, which is harmless because the helper never touches `'`. I make it `internal static` so the other form's column, `nazwa` and `grupa` filters can call `GridSuport.EscapeLike` on their `FTD.BS.Filter` strings. Those filters have the same problem. The `filtrPodsum` strings there are SQL, where `%` is the wildcard and the escaping rules differ, so they keep their current form. In the barcode branch the existing bracket stripping stays, and the helper then only has `*` and `%` left to escape. I keep the intentional wildcards, the leading and trailing `*`, outside the escaped part.

Unrelated but in the same constructor: `BS.ListChanged` is only subscribed when `EventSuport` is true at construction. If it is set later, the handler never attaches, and it probably cannot be switched off in a way the handler notices either. I always subscribe and have `BS_ListChanged` return early when `EventSuport` is false, so the current value decides.

Tests should check that searching for `a*b`, `50%`, `x[1]` and `it's` finds exactly the rows containing that literal text and does not throw. Plain terms should still match anywhere for `FindRecord` and only at the start for the prefix search. Barcode input with brackets should behave as before. Toggling `EventSuport` after construction should enable or suppress the `ListChanged` processing.